When SelectedValue is null, the vendor name handler falls back to the vendor id remembered from an earlier selection, even if the user has since typed a different vendor name. The form then resolves to the wrong vendor. The remembered id should only win when that vendor actually has the typed name. Otherwise the typed name should decide.

In cmbVendorNameHandler, when SelectedValue is null and an earlier selection is remembered in selectedValue, the else branch finds the vendor purely by id. It never checks that vendor's name against the typed text in test. So a user who picks vendor A and later types vendor B's name still gets A. The id fallback exists so that duplicate names resolve to the vendor chosen before. It should only apply when the names match.

I'll require both the id and tbl.vendorName == test in that lookup. If that finds nothing, I'll fall back to a plain name lookup on test. Dropping the id lookup entirely would break the duplicate-name case, which is why I keep it as the first attempt. The summary comment also needs to say this.

Tests should cover three cases:
- A duplicate name with a remembered id resolves to the remembered vendor.
- A different typed name resolves by name.
- An unknown name still yields null.